Dropping dictation files onto a folder in the worklist's dictation folder tree does nothing useful today. It stops with a not-implemented error once a drop target has been found. Users expect the dropped dictations to be copied into that folder, or moved there when the drag is a move. The folder's display should then update so the new dictations and counts appear without a manual refresh.

Right now onDragDrop in TreeDragDropController asks getDropTarget for a target and returns if there is none. If there is a target, it throws NotImplementedException. So any real drop onto the tree fails. The copy and move logic already lives in DictCopyHelper.copyDictations, and CopyPasteController.I.AllowedFiles already filters file lists. I mean to reuse both rather than writing a second copy path for drag-and-drop, so that drop and paste act the same.

I cast the target to PhysFolderNode and return when the cast fails. Only a physical folder has a FolderPath to copy into, and virtual or other node types should quietly take no drop. I read the FileDrop data, filter it with AllowedFiles, and return if nothing is left. I resolve the folder path with DirectoryHelper.resolvePath, which means importing the Common.Utility namespace. A move is chosen when e.Effect equals DragDropEffects.Move, and the last argument to copyDictations is false. After the copy I call target.refreshInfo(true).

A test should show three things:
- a drop onto a non-physical node does nothing;
- disallowed files are filtered out, and when none remain nothing is copied;
- a move drop passes the move flag and the target refreshes.

I should still check what happens if the drop data holds no FileDrop format.